The cell control is cluttered with explicit casts that add nothing: null callbacks cast to PropertyChangedCallback in dependency property metadata, and lambdas or method groups wrapped in (Action) before they go to Dispatcher.BeginInvoke. The noise makes the deferred-focus and re-edit logic harder to read and review. The same cleanup is happening in the neighbouring editor, field and row controls. I want these calls written plainly, with exactly the same runtime behaviour: the same metadata, the same deferred work and the same dispatcher priorities. Cells must still re-enter edit mode and restore editor focus as they do today.

The cell control registers CellDefinition, EditTemplate and EditorStyle with metadata built from `(PropertyChangedCallback)null`. In two places it also defers work through Dispatcher.BeginInvoke at ContextIdle with an explicit `(Action)` cast. The first is after a committed EndEdit: the cell re-enters edit mode if it still holds keyboard focus and BeginEditTriggerMode is GotFocus. The second is when the editor does not have keyboard focus, and it calls Editor.SetFocusInternal. None of these casts changes what runs. They are left over from when a lambda or method group could not be passed where a Delegate is expected without naming a delegate type.

For the metadata, I will pass a bare null. PropertyMetadata and UIPropertyMetadata both have an object overload and a PropertyChangedCallback overload. PropertyChangedCallback is the more specific type, so overload resolution should still pick the callback overload. The default value stays null and no callback is attached, so this is the same metadata as today. For the dispatcher calls, I will pass the lambda and the method group straight through. This relies on natural delegate types, so the project's C# language version probably needs to be 10 or later; I still need to check that. The lambda's natural type is Action. Editor.SetFocusInternal gets a natural type only if it has a single overload. If it is overloaded, the cast has to stay.

I am not changing the priorities. Both calls keep DispatcherPriority.ContextIdle, and the comment explaining why the GotFocus re-entry waits for focus to settle stays as it is. The other controls get the same treatment: Focus and cell.Focus passed without `(Func<bool>)`, Keyboard.Focus passed with its argument, and the form field's ContextIdle callbacks. The Func casts there are in the same situation. Any method group with several overloads, such as a BringIntoView overload, has no natural type and keeps its cast. I will not force those.

Since this is meant to be behaviour-neutral, the main check is that everything still compiles and resolves to the same overloads. Beyond that, a test should pin down two things. After a commit in GotFocus trigger mode, the cell goes back into editing only once the dispatcher reaches ContextIdle and only if it still has keyboard focus. Clicking an editable cell whose editor lacks focus still ends with focus in the editor. A quick check that the three properties still default to null would confirm the metadata overload did not change.